In the stocktake item info screen, the amount typed by the user is not reliably carried into the view model. The Amount binding only pushes view-model values into the text box, so edits in the box do not flow back. Also, finishing entry with text that isn't a plain decimal makes the screen throw instead of degrading gracefully. The amount field should behave as a proper two-way input that tolerates odd input. The add-mode screen should also have a working snackbar for short messages.

Right now the binding setup registers Amount with ReadOnlyProperty, so OnAmountChanged updates the text box whenever the view model changes, but nothing feeds user keystrokes back into _viewModel.Amount. The only place the typed value reaches the view model is the branch that formats it, and that branch calls Decimal.Parse on ProductAmount.Text. That throws on empty text, a locale-specific separator, or stray characters, which is probably what users are hitting.

I'll switch Amount to the binder's TwoWay overload, giving it OnAmountChanged for view-model-to-view updates, a handler OnAmountTextChangedByUser for the reverse direction, and an observable of TextChanged args built with Observable.FromEventPattern over AddAmountTextChangedHandler and RemoveAmountTextChangedHandler. Using add/remove delegates rather than subscribing directly to ProductAmount.TextChanged lets the binder own the subscription lifetime and detach cleanly on unload; it also needs System.Reactive.Linq for Select. The handler must avoid echoing: when OnAmountChanged sets the text programmatically, the TextChanged event fires too, so OnAmountTextChangedByUser should probably ignore changes it didn't originate, or the value could loop. Those helper methods still need to exist in the class. For the parse, I'll use ValuesConverter.TryParseAmount, which I expect to accept the formats the app already produces; on failure amount is default, which then gets formatted, so this path needs a look to confirm a zero is acceptable there. The constructor for add mode now stores _accountContext and sets a SnackbarMessageQueue with a 1500 ms duration so messages actually show.

Tests should check that typing in ProductAmount updates _viewModel.Amount, that a view-model change updates the box without feedback loops, and that empty or malformed text no longer throws.